The table control's runtime initialisation still uses the old theme item class and the old theme item type enum, whose table member has a German name. The theme types are being renamed across the WPF table code, and the enum's table member now has an English name. This file must follow that rename so the project builds again. The table must still start up at runtime with the table theme type passed to its result view. Nothing else about start-up should change.

InitForRuntime takes the theme as a MikThemeItem. It hands EMikThemeItemType.Tabelle to the result view control twice. The first call is InitForRuntimeAfterburner, made only when the document view has no ResultContentControl yet. The second is InitForRuntime on rtResultViewControl. Related files in the same namespace are moving to the renamed model: TableDefinition becomes PresTableDef, and the filter dialog now calls ShowFilterDialogAsync. The theme types are probably renamed the same way. The new names are LanravanThemeItem and ELanravanThemeItemType, with Table in place of Tabelle. Once the old types are gone, this file no longer compiles.

I keep this a pure rename. The theme parameter's type changes, and both uses of the table item type change. The order of the calls, the guard on ResultContentControl and the try/catch stay as they are. I could add an alias or keep a shim for the old names, but that would leave two vocabularies side by side. The other files in this namespace already switch outright, so I do the same.

InitForRuntime is public and its parameter type changes. Every caller that passes a theme item therefore has to pass the renamed type. Those call sites still need a look. So does InitForRuntimeAfterburner, whose signature must accept the new enum. A build is the main check. Beyond that, a runtime test should confirm that the first initialisation sets the table control as the result view's content, and that the table item type reaches both result view calls.